The report template class and the grouped data set base class have opaque names, z4mZ and zXhZ. Readers can only map them to their roles through global alias lines. The code should refer to the report template by a readable name everywhere, including this data set class's field, property and constructor, so the code is easier to follow.

Right now the template class is named z4mZ, and a global using maps OZReportTemplate, OZCReportTemplate and ReportTemplate onto it. In DS, the ReportTemplate field, the x63Q property and the constructor parameter all use the z4mZ spelling. I'm renaming the class itself to OZReportTemplate. That means the OZReportTemplate alias has to go, since an alias can't share a name with the type it points to. The other two aliases now point at OZReportTemplate, so code using them still compiles.

In DS the change is a type swap in three places. The behaviour of the field, property and constructor stays the same, and DS still derives from zPhZ. At the same time, zXhZ becomes OZGroupedDataSet, and its subclasses, getInitNew overrides and ScriptHost signatures follow. The other places that still spell z4mZ probably need the same edit. The test is simply that the whole project builds with no remaining reference to z4mZ or zXhZ.